When this viewer runs on Mono and the user loads or previews another file, the child-file tree is cleared and rebuilt. While the old nodes are being removed, the handler for selecting a tree node fires on its own, so content from a stale node gets loaded in the middle of a refresh. Refreshing the tree should trigger no selection handling until the user actually picks a node.

Each refresh path repopulates treeChildFiles by calling Nodes.Clear() first. These are the general reset near the top, PrewKZJFile, PrewNNTF and PrewPBBG. Under Mono, Clear does not simply drop the selection. It moves the selection to the next node as nodes go away, and that raises AfterSelect. Our AfterSelect handler then treats that node as a user pick and acts on data that is about to disappear, and the new NodeInfo entries are not in place yet.

The smallest fix that works the same on .NET is to set SelectedNode to null right before each Clear. With no selection, Mono has nothing to shift, so AfterSelect is not raised. An alternative is to detach the AfterSelect handler, or add a "refreshing" flag around every rebuild. That is noisier, and a missed early return could leave it out of step.

I'll place the line next to every Clear on this tree, with a short comment explaining why, so it isn't removed later. Other forms may need similar Mono workarounds. The ShowDialog/RecreateHandle case elsewhere is one example.

A test should check that AfterSelect does not fire during any of these preview reloads when a node was selected beforehand.